The state dump in the test harness, which prints each player's suit, scale, view model and coat visibility for every peer, can break when a player's replacement model or its shadow has been destroyed but not yet nulled, for example probably right after a suit change. It should report the coat as "none" in that case instead of throwing, so each step of a test run still prints a complete, readable snapshot.

Right now the coat line looks up "Clothes" with `body.replacementModel?.transform.Find(...)` and the same for `replacementModelShadow`. The `?.` operator only tests for a real C# null and skips Unity's overloaded equality. A destroyed GameObject that is still referenced passes the check, and `.transform` on it probably throws a MissingReferenceException, which stops `Print` in the middle of a step. The `body ?` guard is fine because it uses Unity's implicit bool. The model references are the problem.

I'll add a small static helper that takes a GameObject, tests it with Unity's truthiness (`model ? ... : null`), finds "Clothes", and returns "shown", "hidden" or "none". The call site passes `body ? body.replacementModel : null`, so a missing body, a destroyed model and a model with no Clothes child all map to "none". One helper also removes the duplicated nested ternaries for the main model and the shadow, so the two can't drift apart. Other fields, such as `replacementViewModel`, already go through Unity's bool check. A test should switch a suit and print right away, then check that the output lists the coat as "none" rather than throwing.